In the map tooltip views, the callback passed to the prefab's LoadAsync names its parameter `obj`. That name hides what the value is: a load result with completion and error state that can also instantiate the view. The parameter should have a descriptive name that says it is a result. Nothing should change in behavior.

In the monster health-bar tooltip, the code gets a prefab from context.Resources.GetPrefab(path) and calls LoadAsync, tied to _lifetime.Lifetime. The callback parameter `obj` is checked for IsCompleted and !IsError. The callback then instantiates MapGUIMonsterHealthbarTooltip from it, sets its content and parents it to the canvas. The name `obj` suggests a plain object when it is really a load result, so the completion and error checks read oddly. I am renaming the parameter to `result` everywhere it is used in the lambda.

I could rename the type or wrap the callback, but that goes beyond what is needed. A local rename touches no public surface. The cell tooltip view uses the same pattern, so I am renaming its parameter too to keep the two consistent. No behavior changes: the condition, the Instantiate call and the later positioning stay the same. No new test is needed beyond a compile and a quick check that both tooltips still appear.